Page indents on printed tickets ignore the layout's configured margin settings. Layouts saved from the layout editor store left and right margins under the margin groups. The print page handler, though, looks them up under the old indent groups, finds nothing, and always uses the default of 1. Printed margins should match what the user configured.

In the print-page handler, recuoEsquerda and recuoDireita come from the first active field whose Grupo equals RECUO_ESQUERDA or RECUO_DIREITA, falling back to 1. The grouping in LayoutImpressao.GRUPO is being reorganised around names like MARGEM_ESQUERDA, MARGEM_DIREITA, CHARACTERES_LINHA and TIPO. Code still asking for the old group values finds no field, or the wrong one, so the indent silently stays at 1. I point both lookups at MARGEM_ESQUERDA and MARGEM_DIREITA and keep the `?? 1` fallback. That way a layout without those fields still prints with the same defaults. I don't add a translation from old group values here, because the other ticket classes are being moved to the same group names at the same time.

The sibling readers in the other print classes fall back to a blank LayoutImpressaoField instead of 1. I am not changing that difference here. A test should save a layout with margin fields and check that TicketBLL reads those values back. It should also check that a layout without margin fields still gets 1.